In the dimensions tree, rename editing can be started on dimension-object nodes whose value must not change. These are saved values in locked dimensions, nodes of the time dimension, and nodes with no value. Separately, a shared dimension re-created through the add/edit path is not recorded in the local list of shared dimensions. Both should behave consistently.

The rename handler checks only that tvWymiary.CurrentNode is non-null. It then enables the NodeTextBox in NodeControls[1] and calls BeginEdit. For the object-level cases that should be read-only, nothing stops the edit. I'll add an early return when CurrentObiektWymiaruNode is set and any of these holds: the parent shared dimension (CurrentWymiarWspolnyNode.Wymiar) is Zablokowany and the value's Identyfikator is greater than 0, so it is already persisted; the dimension is WymiarCzasu; or the value's Wartosc is null. New unsaved values in a locked dimension, with Identyfikator 0 or less, stay editable. This guard dereferences CurrentWymiarWspolnyNode without a null check. I'm assuming that whenever an object node is current, its owning dimension node resolves too, but that property still needs a look.

Earlier, after deleting and re-adding a shared dimension, the return value of DodajDoDrzewaWymiarowWspolnych is thrown away. I'll add it to wymiaryWspolne so later lookups see the rebuilt dimension. Tests should cover four things: rename is blocked for each of the three conditions, and allowed for a new value in a locked dimension.